The grabber code logs through `Logger.WriteLog` with masks built from `Logger.LOG_*` flags, but every call site casts those flags first. This file and the frame encoder cast each flag to `ulong`; another grabber file casts `LOG_ERROR` to `uint`. The casts are noisy and inconsistent. A `uint` cast could also quietly narrow a mask if the logging API is wider than that.

Callers should be able to pass `Logger` flags, and combinations of them, straight to `WriteLog` with no casts. Logging output and routing must stay exactly as they are.

In this file, `SetMedia` logs each command it handles: received, started, stopped, set pos, and started-and-set-pos. The `catch` block in the file-reader path logs the exception message and stack trace under `LOG_HARDWARE | LOG_ERROR`. Every one of those calls wraps both operands in `(ulong)` before OR-ing them. The frame encoder does the same around its TCP and UDP bind and connect messages. A third grabber file writes `(uint) Logger.LOG_ERROR` instead. So the declared type of the flags and the parameter type of `WriteLog` probably differ, or did at one point, and each caller has patched over that on its own terms.

The cleaner fix is at the source. The `Logger` flags and the `WriteLog` parameter should share a type, so that `LOG_HARDWARE | LOG_INTERNAL` is already acceptable as it stands. Then every call site drops its casts. I still need to look at the `Logger` declarations themselves to confirm what type they end up with. I could instead standardise all callers on `(ulong)`, or add a small wrapper, but that keeps the mismatch alive and leaves the next caller guessing. Removing the casts means the compiler checks the mask type everywhere, and a stray `(uint)` can no longer hide.

Because this spans files, I have to catch every caller. I'll sweep the whole project for `WriteLog` calls with casts, not just the three grabber files I know about. The `uint`-cast file matters most: if the flags are wider than 32 bits, that cast is the one that could change a mask value. Without it, those calls pass the flag at its own width. I also need to check that OR-ing two flags yields the parameter type and not something that needs a conversion. For an enum, OR-ing two members already yields the enum type, marked as flags or not, so that enum must be the parameter type. For integral constants, the OR result type must match `WriteLog`'s parameter.

The log text, the `catch` handling, `NotifyStateEventListeners` and the `Stop()` calls stay as they are. The `_reader.CurrentFrame` calculations in the play and seek branches also stay untouched, including their `(ulong)` casts, which relate to frame arithmetic and not to logging. I'm only taking the casts off the logger arguments.

A test should check that the mask values reaching `WriteLog` are numerically the same as before for each combination used here: `LOG_HARDWARE | LOG_ERROR`, `LOG_HARDWARE | LOG_INTERNAL`, and `LOG_ERROR` alone. It should also check that a logger filtered on hardware or error still receives these messages. A build with no warnings about the removed conversions is the first gate. A small test that drives `SetMedia` with play, stop, pause and seek against a capturing logger, and asserts both the message text and the flag mask, would lock in that behaviour stays the same.